The TrueType font class in the fonts namespace refers to its parser classes through fully qualified names in opaque namespaces. These names say nothing about what they are. There is one abstract parser base, one parser that reads font files, collections and streams, and one that reads table bytes from an installed GDI font. A MacRoman helper is reached the same way. Reading or changing the font code means decoding these names each time. The parser and metrics types should sit alongside the font classes under descriptive names, and font loading and encoding should behave exactly as before.

Today the font class keeps its parser in a field typed as `global::pdf4net_symbol01.pdf4net_symbol061`, and exposes it through the internal `Parser` property. It builds concrete parsers in two ways. It uses `global::pdf4net_symbol05.pdf4net_symbol011` for file paths, streams, TrueType collections and the embedded font program it re-reads from a `ffObj.DecodedStream` or a `LoadSystemFont` stream. It uses `global::pdf4net_symbol04.pdf4net_symbol03` when it is given a GDI `Font`. For TrueType collections it casts the field back to the file parser to set `FontIndex`. For `/MacRomanEncoding` it calls a static method on `pdf4net_symbol08.pdf4net_symbol061`. None of these names tells a reader what the type is, so the code has to be followed into the other files to understand it.

The supporting types are being moved into `GARSALIX.Components.PDF4NET.Graphics.Fonts` and given meaningful names. The file parser becomes `TrueTypeFileParser`, the GDI-backed one becomes `WinFontParser`, and both derive from `TrueTypeFontParser`. The table directory entry they build becomes `TableDirectoryEntry`, and the sfnt header becomes `SfntHeader`. This file already lives in that namespace, so I can refer to all of them by their short names. That avoids swapping one `global::` prefix for another. The MacRoman conversion becomes `StandardFontMetrics.pdf4net_symbol00`. I'm assuming that type also resolves from this namespace, and I need to check that it actually does.

I am deliberately keeping this a pure type rename. Member names such as `erb()`, `pdf4net_symbol00` and the table accessor `pdf4net_symbol01` stay as they are. The base class's internal field names (`adu`, `adn`, `ado`, `adr`) also stay. Renaming members across the parser hierarchy would touch every override and caller at once. That work is better done as its own step, so any behavioural slip is easy to attribute. Because of this, the collection path keeps its explicit cast to `TrueTypeFileParser` to set `FontIndex`. `FontIndex` lives only on that subclass, so the cast is still needed under the new name.

There are two parts to watch. The first is the field and the `Parser` property type. Anything outside this file that assigns a parser through `Parser` has to use the new base type name, and I need to look for those callers. The second is that the files being moved dropped their `using pdf4net_symbol031;` import. Every reference to the old directory-entry type has to become `TableDirectoryEntry`, or the build breaks. The text extraction code that held a `pdf4net_symbol07` font encoding is switching to `FontEncoding` and `FontEncodingTables`, importing this namespace to do so. That is a related move in the same sweep. I should check for any remaining qualified references to the old namespaces, probably in the PostScript font and PFM/PFB readers, which are also being renamed.

For edge cases, nothing in the logic changes. `WinFontParser` still fetches and caches tables by tag from GDI and returns null for missing tags. `TrueTypeFileParser` still looks only in the directory it read at load time. The `adr.pdf4net_symbol00 == 1.0` version check is untouched. Name clashes are the real risk. Declaring `FontEncoding` as a type while a property of the same name exists in the text code compiles in C#, but I want to confirm it resolves as expected in `FontEncoding.StandardEncoding`.

A test should check that behaviour is identical. It should load a .ttf from a path and from a stream, load a .ttc with a non-zero font index, and build a font from a GDI `Font`. It should also re-open a PDF whose embedded TrueType program gets re-parsed, plus one that falls back to the system font. For each case, the glyph widths and the embedded font bytes should match the current output. A font using `/MacRomanEncoding` should produce the same encoded data as before.